When the maximum distance is zero, a factor below one turns a value of zero into minus one, though nothing should change. Separately, turning a rubber band condition configuration into XML text can fail or give wrong output. Both need fixing.

The clamping branch for factor < 1 and value == m_MaxDistance lowers the value by one, so that 0.99 of 10 ends up at 9. Nothing stops it when m_MaxDistance is 0, so the result becomes -1, which is below the allowed range. The intended rule is that a maximum of zero leaves the value alone. Adding m_MaxDistance > 0 to the condition keeps the behaviour for positive maxima and lets a zero maximum fall through. A test should check that factor 0.99 with maximum 10 still gives 9 and that maximum 0 with value 0 stays 0.

The serialization method passes this straight to an XmlSerializer built for RubberBandConditionConfiguration. That probably breaks when the instance is actually a derived type the serializer does not know about. Serializing a fresh base-type copy filled through CopyFrom avoids this. I still need to check that CopyFrom copies every serialized member, so that the XML does not lose fields.